The per-file layout adjustment form repeats the designer control, the Save and Quit buttons and their wiring that the template designer form already has. This means two copies to maintain. The template designer should be reusable as a base for any layout file, not only a template picked by its ID. Per-file adjustment should then build on it while keeping its own save behaviour.

Right now frmTemplateDesigner keeps designer and templateFileName private. In mode "M" it looks up the template by id, builds templateFileName from the Templates folder and the row's UploadFileID with ".rpx", and loads the layout only inside that branch. UBSave_Click is private and saves to templateFileName. frmTemplateTmpDesigner is a separate Form that builds its own designer, Save and Quit buttons and its own public templateFileName field. To let it derive from frmTemplateDesigner, I make designer protected. I make templateFileName public with a default of "" so a caller or subclass can set it. I make UBSave_Click protected virtual so the subclass can swap in its copy-saving logic. I also move LoadLayout out of the mode "M" branch, so any preset templateFileName loads.

This load runs unconditionally. Outside mode "M", templateFileName must be set before load, otherwise LoadLayout gets "". I still need to check how an empty path behaves and whether callers of the non-"M" path relied on nothing loading. The subclass drops its duplicated controls and the System.Windows.Forms using. A test should confirm mode "M" still opens the template's file, and that a preset filename loads and the overridden save fires.